Saving fails with a crash when only some of the three email labels have content. If one or two of `lblEmail1`, `lblEmail2` or `lblEmail3` are empty, the page throws instead of storing the addresses that are present. Any filled subset should be saved without error.

The early return only fires when all three label contents are null. If at least one label has a value but another is null, execution continues, and calling `.ToString()` on the null `Content` throws a NullReferenceException. So a user who fills in one or two addresses hits a crash. The later `String.IsNullOrEmpty` check on the three `key` fields shows the code already expects empty addresses to be possible.

I'll use `Convert.ToString` on each `Content`. For a null object it returns an empty string rather than throwing, so `key.email1Address` and the others end up empty when their label is unset. The all-empty check then still returns as before. Adding a separate null guard for each label would mean three extra branches for the same result. A test should set only one label and confirm the method no longer throws and the other two fields come out empty. It should also confirm the all-null case still returns early.